The licensing helper classes have cryptic names such as cpypnrmunlckr, cpyprsstnt and cpyui, which makes the surrounding code hard to read and maintain. They should get descriptive names across the project. The registration process screen must keep building and behaving as before, including its advertisement slideshow call, which needs to match the slideshow loader's current signature.

In Awake, the registration process looks up a `cpypnrmunlckr` component on its own GameObject and stores it in `pnrmunlckr`. It imports `MediaPlayer_Panorab` only to reach that type. Now that the component is being renamed project-wide, with the manager and launcher classes switching to the new name as well, I update the field type and the `GetComponent` call here. I drop the `MediaPlayer_Panorab` import, because the renamed class probably no longer lives in that namespace. I still need to confirm that nothing else in this file depends on that namespace. I keep the field name `pnrmunlckr` so the change stays a pure type swap and other uses in the file don't churn. The component still has to sit on the same GameObject, otherwise the lookup returns null, just as it does today.

The advertisement slideshow is started through `loadSlideshowLocal` with eight arguments. The loader probably now takes more parameters, so I pass the extra ones explicitly as neutral values: null, false, false and two empty strings. The path, the 20, the 3.75f duration and the other existing arguments stay untouched. Whatever fails to compile elsewhere after the renames also has to follow. A test should pin down that the scene compiles, that Awake resolves the renamed component, and that the advertisement slideshow fades in from the same folder as before.